The team battle tests skip the real entry path. They build a team by calling the handler directly, so they never check that a player can get from Home, through Play and the team draft room, into a new team, with or without the AI as teammate. The Play view now has a seventh tile, the team draft mode, and the tests should reach team battles through it as a player would.

Today NewTeam starts a new player and then calls TeamBattleHandler.CreateNewTeam with a callback. The callback either invites the AI through TeamBattleInviteView or asks TeamBattleMng for the status. Its summary says it follows RoomView.OnTeamWithAI / OnMyTeam's path, but it only copies what those buttons do. If the Play tile, the team draft room or the RoomView buttons break, these tests still pass. Now that team draft appears as a mode on the Play view, I want the helper to drive the real UI. It calls HomeView.OnPlay and waits for a ModePrefab whose Mode ID is ModesConfig.TEAM_DRAFT. It clicks that tile and waits for HomeScene.Instance.RoomView to be active. Then it calls RoomView.OnTeamWithAI or RoomView.OnMyTeam.

I keep the existing final wait: the matchmaking view is shown, and MyTeam has 2 players with the AI or 1 without. That still pins down the result. The Mode?.ID check allows for tiles that have no mode. I find the tile again after the wait rather than caching it. The rooms tests expect 6 tiles and now need 7, because the Play view gains this tile.